Two tests in the rules test class each carry their own copy of the same reflection steps. Each one finds the open bonus wheel, reads its private segments, picks the first segment of a bonus kind and forces the spin to end there. The copies have already drifted: one keeps the comment explaining why the spin ends that way, and one throws the winning segment away. Further wheel tests are coming. Ending a spin on a chosen kind should be written once, read as a single intent in each test, and hand back the segment that was won.

Right now the parametrised wheel test finds the BonusCircleManager, reads its private "segments" field as a DailyBonus array through Get, and uses Array.FindIndex to pick the first segment whose bonusType string matches the argument. It then invokes the private RollEnd method with that index, which is where the spin's tween would normally stop, and reads bonusAmount off the winning segment. The plane test does the same steps inline with a hard-coded "Plane" and never keeps the segment. It is the same operation written twice. It reaches into private members by name, so if the field or method is renamed, both copies have to be found and fixed.

I want one static helper on the test class, called with a kind string, that runs those steps and returns the won DailyBonus. Returning the segment rather than just the amount means the first test can read bonusAmount straight off the call. The second test can ignore the result. Later tests can check other fields without touching reflection again. I thought about having the helper take the wheel, or return the index. Every caller only cares about the segment, and Find already locates the single open wheel, so taking just the kind keeps the call sites to one line. The helper can be static because Find, Get and Any are used that way here. The comment about ending on the first segment of the kind, where the tween would stop, moves onto the helper so it holds for every caller.

One edge case stays as it is. If no segment matches the kind, FindIndex returns -1 and RollEnd gets -1. Both old copies behave that way too, and the tests only pass kinds the wheel offers, so I keep the behaviour the same and don't add a guard that would change what the tests exercise.

No production code changes. The tests should still assert exactly what they did before: coins equal the won amount only for Coin, tanks are 5 plus the amount only for Tank, and the jet/thunder prefs and BoughtPlane flip only for Plane. The plane test should still show thunder as the only equipped plane after the menus are revisited. Because the assertions stay the same, these tests passing is enough to show the refactor kept behaviour intact.